The CubeSelector setup code keeps the InteractAble component in a cryptically named local, `iativ`, which makes the event wiring hard to read. The block-placement path also uses a throwaway local just to cast the item's meta info. Clean both up so the class is easier to maintain, with no change in behaviour.

In the setup method of CubeSelector, once `_world` is resolved, the InteractAble component is fetched into a local called `iativ`. That local is then used to hook `OnSelect`, `OnClick` and `OnHold` onto `SelectAction`, `ClickAction` and `HoldAction`. The name is unclear and gives the reader no hint of what it holds. I'm renaming it to `interactAble` to match the component type, and leaving the subscriptions and the `_source` lookup untouched.

In the placement branch, after `item.Use` succeeds for the player, `item.Info.MetaInfo` is cast to a byte and stored in `value`, which is used only once in `_world.AddBlock(pos, value)`. I'll inline the cast into the call. Each expression is still evaluated once and in the same order, so behaviour does not change. Both edits are local to their own method bodies, and nothing outside them needs updating. A test would only need to confirm that the three interaction events still fire their handlers, and that a successful use adds a block with the item's meta value before raising `BlockAdded`.